Printed documents (offers, order confirmations, delivery notes, invoices, purchase orders) head their page with the bare kind, such as "RECHNUNG". The document's own number does not appear in that heading. The customer has to look for it elsewhere on the page, and paper copies are hard to tell apart at a glance. The heading should read as the kind followed by the number, for example "RECHNUNG Nr. 1234", for every kind of document.

When a document is stored, the insert copies the layout from the matching row of the Belegkonfiguration table. That row is the one for the Belegart whose Auftragsart matches, with the generic row (Auftragsart NULL) as fallback. Überschrift is taken straight from k.Überschrift, so the stored heading is only the kind's text. The Belegnummer is already a parameter of the same statement and is stored in its own column. So the number is at hand, but the heading never sees it.

I plan to build the heading in the SQL itself, as k.Überschrift joined with ' Nr. ' and @Belegnummer. The other choices would be to change the configured headings or to add the number at print time. The configured heading is per kind, not per document, so it cannot hold the number. Composing it at print time would spread the logic across every report. Doing it in the one insert covers all kinds at once, and the stored row then matches what gets printed. @Belegnummer is probably an integer. SQLite's || turns it into text, but I still need to look at what happens if it is ever NULL, because then the whole heading would be NULL. I also update the class summary to say the heading carries the number.

The tests need to pin down the exact text wherever the number is known. For the order confirmation that is "AUFTRAGSBESTÄTIGUNG Nr. " plus the AB number. The invoice uses Rechnungsnummer and the offer uses Verwaltungsnummer. For the delivery note and the purchase order the number is not easy to get from the test, so a check that the heading starts with "LIEFERSCHEIN Nr. " or "BESTELLUNG Nr. " is enough.